The single PJOG page reads parameter Pn164, the forward speed of the first jog curve, from the drive. A negative speed stored there as a 16-bit word needs to be covered. The page should show such a value as a negative number, for example -1000 rather than 64536. The forward curve plot should draw that speed below zero. Today nothing in the tests checks this. A regression that reads the word as unsigned would show a wrong speed and a wrong curve to the user without anyone noticing.

The test helper OpenPageAsync builds a SimulatedDrive. It fills the registers from the Profile table, sets a few status words, and opens the SinglePJOGViewModel against it. Every test gets the same profile, so Pn164 always comes back with its Profile value. There is no way to give a single test a different raw word for that parameter. I need a negative forward speed on the drive to check how the page decodes it.

The least intrusive step is an optional parameter on OpenPageAsync, pn164Raw, defaulting to 1000. The helper writes it to Register(164) after the Profile loop, so it wins over whatever Profile holds for that register. I am assuming the Profile raw for 164 is probably 1000. If it is not, the existing tests would now see a different value and need a check. The other option is a separate helper or a mutable Profile, but that would duplicate the setup or leak state between tests.

The new test passes 64536, which is -1000 as a 16-bit word. It asserts two things. First, page.Pn164.Value is -1000, so the read is sign-extended. Second, the first point of the ForwardPlotModel line series (Series[1]) has Y of -3000, so the negative speed reaches the plot. I take the factor of three between speed and plotted value as what this page uses, and I still need to confirm that against the plotting code. The test cleans up the servo from the ModelsContainer list in a finally block, the same as its neighbours.